Every call to ExecuteDBQuery or ExecuteDBNonQuery has to pass a parameter collection and a transaction flag, even for plain SQL with no placeholders run outside a transaction. Callers end up writing null and false over and over. I'd like those two arguments to be optional so that the simple calls read cleanly, while existing calls keep working as they do now.

Both methods take the SQL text, an OleDatabaseCommandParameterCollection, and a bool transaction, and none of these is optional. ExecuteDBQuery opens the connection only when its state is Closed. ExecuteDBNonQuery does not open a closed connection, so the caller must open it first. The cleanest fix is to give the parameters a default of null and transaction a default of false. That is the value callers already pass for "no parameters, no transaction", and explicit calls compile unchanged. Adding overloads would double the method count for no gain, and the pass-through into the interface layer stays the same.

I need to check that a null collection is still handled downstream, since it becomes the path taken whenever the argument is left out. It probably already is, because callers pass null today. I should also look for existing overloads that take two arguments, which would make calls ambiguous. A test should run a query and a non-query with only the SQL string and confirm the results match an explicit null/false call. It should also cover the non-query on an already open connection.